Each level test loads a level into the shared test world and leaves it there. The next test then starts on top of leftover state. Each test should leave the world as leaving a level does, back at the main menu map, so the tests stay independent.

Right now LevelScene loads a level into the shared world through TestApp. It builds the level's components, stage, camera rig and Box2D tile bodies, and tests drive it with Settle and Tick. Nothing ever unloads it. The level is still live when the next test's LevelScene.Load runs, and the results probably depend on test order. The natural fix is to make LevelScene IDisposable and have the tests hold it with `using var`. Dispose should do what the game does when leaving a level: call LevelManager.LoadMainMenu from the world's global components. I won't tear down the objects by hand, because that would skip whatever the real transition cleans up.

LoadMainMenu returns something that completes over frames, so Dispose has to tick until IsCompleted. I'll cap the wait at 600 ticks so a stuck load can't hang the test run. Hitting that cap fails silently, which is worth keeping in mind. Every test that loads a LevelScene needs `using`. A useful check is that two such tests give the same results whatever order they run in.